The services page tests each carry their own way of waiting for a server reply: one step builds its own timer inline, and the class keeps a private copy of a settle helper. The tests should rely on the one shared wait, so they all settle the same way.

Right now, after `OnChargeListItemClick`, the test starts a `Stopwatch` and calls `Pump` until more than 300 ms have passed, labelled "the order reply". That does exactly what this class's private `Settle` helper does, only with a different label. The helper is also indented out of line with the rest of the class. Other test fixtures, such as `HeroPageTest`, are moving onto a common mode fixture base instead of each one standing up its own server. That base probably supplies a `Settle` helper, so the local copy only duplicates it.

I'll delete the private `Settle` and have the order step call the shared one. I still need to check two things. First, that this class gets `Settle` from that base. Second, that the shared helper waits at least as long as the local one, so the reply lands before the assertions. The only visible difference is the label in a timeout message, which does not matter. The test should still pin `StaticData.userData.Ruby` at 1000 right after the charge click, then go on with the refresh.